The building overview code is hard to read because many locals carry meaningless placeholder names. In the building distance helper, the selection-presence check, the group-adding method and the building-to-group matching filter, names like index, index2, component, component2, num, item, flag and flag2 hide what each value is. Anyone who reviews or changes the category/tag filtering or the distance fallback has to reverse-engineer intent first. Please give these locals descriptive names and drop the needless temporary alias when adding a group. Behaviour must stay exactly the same.

GetDistance takes the tile index of each building's position and asks the first building for an IBuildingDistanceEvaluator. If it has one, it returns that evaluator's distance to the second building's tile. If not, it tries the second building's evaluator against the first building's tile. Otherwise it rounds Tile.Distance between the two tiles. With names like index, index2, component and component2, it is easy to pass the wrong tile to the wrong evaluator. I'm renaming them to tile, otherTile, evaluator and otherEvaluator, so that the cross-pairing reads plainly: each evaluator measures to the other building's tile.

The matching filter at the end of the file is the same problem. flag becomes true when the building's category is in any of the group's categories. flag2 starts true when the group has no tags, or an empty tag array, and otherwise becomes true when the building has one of the tags. So a group with no tags places no tag limit, while a group with null categories never matches. I'm naming these matchesCategory and matchesTag. I'm keeping the initial expressions, the break-on-first-hit loops and the final conjunction exactly as they are. The goal is readability, not a rethink of the filter semantics. The leading early return of false that sits before them also stays.

Two smaller spots need the same care. The property that reports whether a non-empty group is selected uses a nullable int named num. It becomes count, and its null-propagation logic stays the same, so both a null buildings list and an empty one still give false. The group-adding method builds a view model, assigns model, then copies it into item only to add it to groups. I'll add the original variable directly. I considered collapsing it into an object initializer. A plain rename plus removing the alias is the smallest change that clearly keeps behaviour, so I'll stop there.

All of these are locals, so no other file or caller is affected. I'm not changing any signatures. No new tests are strictly required. If coverage exists or gets added, it should pin down a few cases for GetDistance. If only the first building has an evaluator, its result is used. If only the second has one, its result for the first building's tile is used. If neither has one, the result is the rounded tile distance. For the filter, a group with categories and no tags matches on category alone, and a group with tags requires both a category and a tag hit.